BabelTowerManager remembers the floor type, floor and sub floor the player last entered, but nothing ever reads these values back. This dead state misleads readers about what the manager is for. It should stop holding this state while its callers keep working unchanged.

Right now SetEnterBabelTowerInfo copies its three shorts into m_i16EnterFloorType, m_i16EnterFloor and m_i16EnterSubFloor, and that is all that happens with them. The manager's summary even promises "the floor the player entered last", yet nothing reads it back. This fits a wider pass of dropping write-only state: SoldierBatch's party and target holders and the unused floor column of BABEL_HIDDENBOSS are also being cleared. The one thing I would choose differently is to add a getter and start using the fields. No code needs them, though, so that would only invent a feature. I also considered deleting SetEnterBabelTowerInfo completely, but that would touch every caller.

So I drop the three fields and the sentence about them in the summary, and I leave the method with an empty body and the same signature. Callers still need a look, to confirm none of them reflects on these fields. Nothing else in the manager changes. A test should pin down that calling SetEnterBabelTowerInfo still compiles and that floor, hidden boss and guild boss lookups behave as before.